The game has sound effects but no music. The lobby should play a theme song, and a gameplay song should take over once a level begins. If the same song is requested again while it is playing, it should keep going rather than restart, so that music does not stutter on repeat requests.

Today AudioManager has one AudioSource and a named array of clips, and Play looks a clip up by name and only logs a warning for an unknown name. Music doesn't fit that path. A looping song on the effects source would be cut off by the next effect, so I'm giving music its own MusicSource. I'm also holding ThemeSong and GameplaySong as direct references in the inspector rather than adding them to Clips by name. PlayMusic compares MusicSource.clip to the requested song and returns early when they match. That keeps a repeated lobby request from restarting the theme. It also means MusicSource.clip should probably start out empty in the scene, or the first request could be skipped.

The mediator needs two more listeners. GamePlayEvent.PlaySong selects the theme, and AudioEvent.StartGameplay selects the gameplay song. Both must be removed again in OnRemove. StartGameplay is probably a new value in AudioEvent, and whatever starts a level still needs to dispatch it. The scene also needs a second AudioSource, likely set to loop. A test should check that a repeated request leaves the clip playing, that switching songs changes the clip, and that effects still play.